The private constant names in XbrlElementWriter misdescribe their values. The XBRL instance namespace constant carries an "Eba" prefix even though it is the generic XBRL 2.1 instance namespace. The XLink namespace constant is called a linkbase namespace, but it is the W3C XLink namespace. Readers trying to follow the root-element construction get misled. The constants should be named for what they hold, with no change to the output.

GetXbrlElement builds the xbrl root element in the instance namespace and declares the xbrli and xlink prefixes through AddNamesapce. It relies on two private constants. EbaXbrlInstanceNamespace holds the plain XBRL 2003 instance namespace, which has nothing EBA-specific about it. XbrlLinkbaseNamespace holds the W3C XLink namespace, which is a different thing from the XBRL linkbase namespace. I'll rename them to XbrlInstanceNamespace and XLinkNamespace so each name matches its value and the prefix it gets bound to. Both are private consts, so the only references to update are the three uses inside GetXbrlElement. The string values stay exactly as they are.

The extension method name AddNamesapce is also misspelled, but it is declared elsewhere and probably has other callers. I'm leaving it alone here and keeping this change local to the file. The emitted XML is identical. A test should assert that the root is named xbrl in the instance namespace, and that it declares xbrli and xlink bound to their respective URIs.